The field-limit helpers in PlayerIA all name their parameter defenseAbsolutePoint, even though they clamp any point against the side wall, the back wall and the front limit, not only defensive positions. CalculateHitType declares a local variable with the same name as the HIT_TYPE enum, so lines like HIT_TYPE = HIT_TYPE.HIGH are hard to read and easy to misread. Please clean up these names so the code says what it means. Behaviour must stay exactly the same: the same clamping limits and the same random hit-type choice.

Today checkIfPointOnFieldLimits chains CheckWallLimmit, CheckBackWallLimmit and CheckFrontisLimmit. Each takes a Vector3, replaces one coordinate if it is out of bounds, and returns the result. If x is above -0.01f it becomes -0.01f. If z is above 38 it becomes 38. If z is below 4 it becomes 4. Every one of these parameters is called defenseAbsolutePoint, which suggests the helpers are only for the defence path. They are general clamping functions, and that name will mislead anyone who calls them from attack or movement logic. CalculateHitType draws Random.Range(1, 4), which gives 1, 2 or 3, and maps those to HIGH, NORMAL and LOW, with NORMAL as the initial value. It stores the result in a local called HIT_TYPE, which hides the type name. C# can still resolve it, but readers have to stop and work out which HIT_TYPE is meant on each line.

The fix is a pure rename. In the four clamping helpers the parameter becomes a neutral point. In CalculateHitType the local gets a distinct lowerCamel name, so the enum name is never shadowed. I considered rewriting the clamps with Mathf.Clamp, or collapsing the switch into a lookup table. Either would change more than the task asks for and could quietly alter edge behaviour, such as the order of the z checks or the exact -0.01f value. So I keep every literal, comparison operator and call order as it is. The back-wall check still runs before the front check, so a z below 4 still ends up at 4 and a z above 38 ends up at 38. The default branch of the switch stays in place and still leaves NORMAL.

Parameter names are local to each method, and all four helpers are private. CalculateHitType's signature does not change, so callers and overrides of this public virtual method should be unaffected. Other files may be touched by the same cleanup. If subclasses override CalculateHitType with the same shadowing pattern, they probably deserve the same rename, and that still needs a look.

A test should pin down the clamping. Points with x just above and below -0.01f, and z at 3.9, 4, 38 and 38.1, should map to the same outputs as before. For hit types, a seeded Random.Range or a wrapper should confirm that 1, 2 and 3 map to HIGH, NORMAL and LOW.